After the NMEA reader thread starts or restarts, or after a read timeout clears the position to Off, it may still remember the source values from before. That stale state can suppress or distort the next report. Each fresh start and each timeout should begin with a clean slate, so that the next valid record is processed and reported as new.

The thread startup sets CurrentPosition.Fix to OnNoFix and raises the state change through jalnetiaLocation.ThrowOnStateChange before any port is opened. When a read times out, currentPosittion.Clear(JalnetiaGpsState.Off) wipes the position. Neither path touches lastSourceValues. That field probably holds the last source data the thread acted on and is used to skip records that repeat it. If so, a stale value left over from a previous run or from before the timeout could make the first real record after a restart or a gap look like a duplicate and get dropped. I need to check how lastSourceValues is compared elsewhere to confirm this.

The smallest fix is to set lastSourceValues to string.Empty right where the position state is reset: next to the OnNoFix assignment, and after the timeout Clear. Putting it beside the existing resets, and not in some separate reset path, keeps the two pieces of state in step. The branch for a bad checksum or bad fields keeps the previous fix, so lastSourceValues should stay untouched there too. A test should restart the thread, or force a timeout, then feed a record identical to the one before. It should check that the record is processed again. It should also check that a bad record in between does not reset the field.